The Send button on the main form does nothing when clicked, so no message can reach the numbers and groups in the send list. The Stop button only raises a flag that nothing reads. Clicking Send should send the typed message to every item in the list: a whole group by its id, or a single number. It should honour the scheduled date and time when scheduling is ticked, and show progress as it goes. The window must stay responsive so Stop can end the run. At the end it should report how many items succeeded, with the reason for each failure.

Today gradientNavigationButton15 has no Click handler, so pressing "إرسال" is a no-op. gradientNavigationButton21_Click sets sendstoped, but no loop ever checks it. I need a handler, wired up in the designer, that walks senditems and makes one request per item against sendurl. For a group link it passes &groupe= with the id of the groups entry at sendgroups[(int)item.id]. For a number it passes &mob= with the escaped phone. It also passes sender, sender2 and msg, all escaped. When checkBox1 is ticked it adds &time= with the Unix timestamp of dateTimePicker1's date plus the hh and mm values. Prefixing "0" to those texts makes an empty box count as zero rather than throw.

I want one request per item rather than one combined request so each result maps to an item. A reply of exactly "success" counts the item, adds it to resultsent and adds its id to dataGridView7. Anything else, including an exception message from WebClient, goes into sentresult with the item's name and phone. I could run the loop on a background thread, but the loop reads and updates controls throughout. Application.DoEvents after each item keeps it on the UI thread and still lets the stop click land. Because events run mid-loop, I iterate over senditems.ToArray() so a change to the list cannot break the enumeration. I reset sendstoped, sendcount, sentresult, resultsent, dataGridView7 and the progress bar at the start, so a second run starts clean.

Edge cases: an empty list or an empty message shows a prompt and returns before any request goes out. A stop breaks before the next item, and the summary box still reports the partial count against senditems.Count. Afterwards I call readuser, which probably refreshes the balance. Alongside this, picking a group in tree_groups should list its numbers through search(). dataGridView5 should reuse the cell painter, which must then index searchitems for that grid instead of senditems.

Tests should pin the summary text "تم الارسال إلى 3 من 3" for a run mixing numbers and a group. They should also check the progress bar value, the dataGridView7 row count, the balance after the run, and the history each send leaves on the back end. A scheduled send should appear in history with the exact Unix time built from the picker, hh and mm.